The export settings dialogs disagree on what an unchecked base-point toggle means. This window saves the "Internal" base type, while the other settings windows save "Project". The same choice therefore ends up stored as different values depending on which dialog was used. All dialogs should record the same non-survey base point for both the normal and record settings, so exports use a consistent origin.

In this window, the save path maps the checked baseTypeToggle to BaseType.Survey and the unchecked state to BaseType.Internal. It does this for both BasePointTypeRecord and BasePointType. The sibling dialogs map the unchecked state to BaseType.Project instead. The root cause is that the enum offers two names for the non-survey case and each form picked its own. I want a single member, BaseType.ProjectBase, to replace both, and every dialog should point at it. Renaming one form to match the other would only hide the split; folding the two into one removes the ambiguity. This means the enum itself changes, and so does every reader of BasePointType, such as the export code and any serializer. Previously saved settings that hold the old names probably need a mapping on load, and that still needs a look.

This file also declares CategoryItem at the bottom. The shape, with Name, ShouldExport, OnChecked and OnUnchecked, looks like something every category list uses. I want it defined once in a shared place rather than here, so the declaration goes and the shared definition has to exist before this compiles. A test should pin down that unchecked saves ProjectBase and checked saves Survey, in both record and normal modes.